Row keeps its key in two separate private fields. RowKey and both Equals overloads read one copy while other code may rely on the other, so the two could drift apart and rows could compare or identify inconsistently. The key should live in a single field that every reader uses.

Today the RowKey property builds a new Identification.RowKey from the private _rowKey integer. Equals(Object) and Equals(Row) also compare _rowKey between rows. Another field, _rowKeyValue, probably holds the same number too, so any path that sets only one of them leaves identity split. The comment on RowKey says it works from a cached field with no parent and still works after disposal. I want to keep that behaviour and just settle on one field.

I drop _rowKey and point RowKey and both Equals overloads at _rowKeyValue. Keeping _rowKey and removing the other field would mean touching whatever already uses _rowKeyValue, which is probably more code. I still need to check where _rowKeyValue is declared and that the constructor, or any rekeying path, assigns it, since every former write to _rowKey must now go there. Equals(Row) still returns False for Nothing. A test should pin down that two Row instances with the same key are equal, that different keys are not, that the RowKey value matches the key the row was built with, and that RowKey can still be read after Dispose.